The clone and ToString methods in the UDDI classes carry doc summaries claiming the function "was not defined," which tells readers nothing about what the methods do. They need summaries that state each method's actual behavior, consistently across the affected classes.

Right now the summary above the clone method and the one above ToString both say that the function was not defined and that the section was generated by the VJ++ .NET upgrade to bridge any usages. That reads as if the methods are placeholders, and it gives no hint of their behavior. The clone method is marked with a JavaThrownExceptionsAttribute naming java/lang/CloneNotSupportedException, and ToString overrides the .NET method. Both follow the Java Object contracts: clone gives a shallow copy, and toString gives the class name plus the hash code in hexadecimal. I want each summary to say that in one line and name the Java method it maps to, so a reader knows what semantics to expect.

I am changing comments only. The JavaFlags and exception attributes and the method bodies stay as they are. Before I commit to the wording, I need to check that each body really does a shallow copy and really formats the name and the hex hash, so the comments don't overstate anything. The same pair of misleading summaries appears in another class in this namespace, so I will update both with identical text. No behavioral test applies, but the documentation build should still run cleanly.